The Ethernet settings check for M-series modules rejects valid setups and accepts some invalid ones. The IP-and-gateway rule compares only the first three octets, so a gateway in the same subnet under a wider mask such as 255.255.0.0 is rejected, and a gateway outside a narrower subnet is accepted. The subnet-mask check also accepts a last octet like "1288". Validation should follow the configured mask and accept only real mask values.

Today the "same range" check splits EthernetIP and EthernetGateway on dots and compares the first three octet strings. That quietly assumes a /24 mask and ignores EthernetMask entirely. With 255.255.0.0, a gateway like x.y.2.1 for an IP x.y.1.10 is wrongly flagged. With 255.255.255.128, a gateway on the other half of the /24 passes. I'll also split EthernetMask and loop over all four octets, parsing each and comparing IP AND mask against gateway AND mask. This is the actual subnet test, and it still works for /24.

In ipmaskPattern, the first alternative ends in "128+", which matches 128 followed by any number of extra 8s. So "255.255.255.1288" passes, and then a parse of that octet would give a value well outside byte range. Dropping the "+" makes that alternative list exact values. The "0+" forms elsewhere still allow "00", which int.Parse reads as 0, so that is fine. The int.Parse calls rely on this block running only after the IP, gateway and mask regex checks have passed. I still need to confirm that ordering, or a bad mask could throw or index out of range. Tests should cover: a /16 mask with a different third octet, which should be accepted; a /25 mask with the gateway in the other half, which should be rejected; a plain /24, which is unchanged; and the mask "255.255.255.1288", which should be rejected.